The loop that groups a point of sale's documents by type and then by letter is hard to read. It uses unclear names: `documentosKR`, `Qdocumentos` as the lambda parameter, and `docsPorLetra` for a list that is actually filtered by type. It also has redundant capitalised copies of the loop variables. Clean up the naming so the grouping is obvious to readers, with behaviour left exactly as it is.

Right now the block filters `documentos` down to the current `puntoVenta` into `documentosKR`. It collects the distinct `Tipo_docum` values, and for each one it copies the loop variable into `TipoDocum` and filters into `docsPorLetra`. That list actually holds the documents of one type, not one letter. It then takes the distinct letters, copies `letra` into `Letra`, filters into `docs`, and calls `VerificarRegimenDocumento(docs, puntoVenta)`. The copies of the loop variables were probably meant to avoid capturing the foreach variable in the lambdas. In C# 5 and later each foreach iteration gets its own variable. The filters also run right away through `ToList()`, so capturing `tipoDoc` and `letra` directly gives the same results.

I'll rename `documentosKR` to `documentosPuntoVenta` and `docsPorLetra` to `docsPorTipo`, use `d` as the lambda parameter, and drop the two copies. I'm not touching the filtering, the `Distinct` calls or the grouping order. The nested loops still pass the same `docs` lists to `VerificarRegimenDocumento` in the same order. Nothing outside this method depends on these local names, so nothing else has to change here. A test that checks which documents get their regime verified for each point of sale, type and letter should still pass without any changes.